Three screens misbehave and need regression coverage. On level select, a level whose reward role is already owned hides the role picture entirely. It should show in white, with the question mark only on levels whose role is not owned.

On the ready panel, deleting a pan or a dish while the dish list is open leaves stale rows that no longer match what can be picked. Deleting the last pan leaves that list open.

In frenzy mode, a pan that was still cooking or holding a finished dish can go on to cook or burn the dish the frenzy puts in it.

I am adding battle tests for three fixes that are going in elsewhere, so each fix stays fixed. In the level list, `LevelItem` today sets `rewardBg` active only when the role is not owned. An owned role therefore loses its picture, and the white tint in the `isown` branch never shows. The intended rule is that the image always shows, black until owned and white after, and the question mark shows only while the role is not owned. I extend the existing level-select test rather than write a new one. It unlocks customer 1 before opening the work menu, then checks that `LevelItem1` has `rewardBg`, has no `tranQuestion`, and has an image colour equal to `Color.white`. It also checks that `LevelItem4` still shows its question mark as the locked case.

On the ready panel, the code rebuilds `canSelectedRecipes` when a pan or dish is removed. It does not rebuild the open `tranMenuListPanel`, so row indexes and the list they index drift apart. The delete path also has no branch that closes the dish list when no pan is left. The fix rebuilds the list when it is active and hides it otherwise.

The new test needs more than one pan and dish to show the drift. I give the bag pan 2 and recipes 2 and 3, fill two pan slots, and put a dish in slot 0. Then I open the list for slot 1 and delete the slot-0 dish, and "烧饼初级" should reappear at row 0. Deleting pan 0 should narrow the list to a single "豆浆初级" row with no `ReadyItem1`. Clicking that row must land the dish in `textMenuList1`, which shows the row really indexes the rebuilt list.

The last part of that test deletes the remaining pan and opens a dish slot. It expects the warning "请选择锅具！！！" and no `tranMenuListPanel`. That covers the case where the list should close rather than rebuild.

The frenzy path in `Battle` resets each pan to `Wait` and clears its props. It does not stop a finished dish's burn timer, and the `OnCooking` coroutine only checks the state when it starts. A pan mid-cook therefore keeps counting and later jumps to its target state, overwriting whatever the frenzy filled in. The fix calls `FoodNotStay` for each pan before the reset, which the comment there says stops a finished dish's burn timer. It also makes `OnCooking` stop once the state is no longer `FirstCooking` or `SecondCooking`. Checking inside the loop is better than trying to track and stop each coroutine, because the state is already the source of truth.

The test has to produce both hazards at once. Pan 0 cooks a flatbread and then sits for four seconds, so it probably holds a finished dish with a live burn timer. Pan 1 takes two prop drags and must be in `FirstCooking`. I set the crazy count to 600 and trigger the mode. Then I step frame by frame for 30 seconds with `Host.Step` and assert on every frame that each pan is `Wait` or `SecondDone`. A single check at the end could miss a brief burn or an early jump to the target state. At the end the mode must be back to `BattleMod.Normal`, and pan 1 should be `SecondDone`. The failure message carries the state and the time, so a regression points at the exact moment.